When a new row is added to the grid's new-row line while the grid does not hold keyboard focus, the grid's own handling of a user-added row is skipped. For example, this happens when input arrives through another path while focus is elsewhere. The addition should be handled the same way whether or not the grid has focus. The grid should still defer while its form sits behind a modal one.

In OnUserAddedRow the grid looks for a DataView behind its data source. The DataView is unwrapped from a BindingSource when needed, and it is found through the CurrencyManager. The grid falls back to base.OnUserAddedRow and returns early when any of these holds: there is no DataView; e.Row.Index differs from cm.Count, which means the grid lags its list; !ContainsFocus; or !Enabled. The ContainsFocus test was meant to tell a user's entry apart from other additions. But an add can plainly be the user's even when focus is not inside the grid at that moment, and then the custom handling is wrongly bypassed.

I will drop the ContainsFocus test and keep Enabled. Enabled is what actually covers the case of the form sitting behind a modal dialog. I will also update the comment to say that. The index-versus-count test stays, so rows that code adds or removes are still excluded. A test should add a row while focus is outside the grid and check that the custom path runs. It should also check that a disabled grid still defers to the base handler.